In the Sharpspring datasource, imported phone numbers appear under the wrong column labels. A lead's mobile number is shown as its Home PhoneNumber, and its office number is shown as its Mobile PhoneNumber. Every field label should line up with the value in the same position of an imported row, so that users see and dial the right numbers.

The field list registers DisplayName, Main PhoneNumber, Home PhoneNumber, Mobile PhoneNumber and PopUpUri, in that order. An imported row comes out positionally as display name, phoneNumber, mobilePhoneNumber, officePhoneNumber, then the popup link. The existing test data shows this: 111, 222, 333 for phone, mobile and office. So the third and fourth labels are swapped against the values. The mismatch is only in the order of the declarations. I can fix either the field list or the code that builds the rows. Swapping the two field declarations is the smallest change. It leaves the row-building code and any consumers that expect today's value order alone. The office number keeps its "Home PhoneNumber" label. That mapping seems deliberate, so I am not touching it.

The test needs more than a fixed list of field labels next to a separate list of row values. Those two can each be right and still not line up. It should assert that there is exactly one row. It should then pair each field's FieldLabel with the row value at the same index, checking that Main is 111, Mobile is 222 and Home is 333. That way the alignment itself is what gets checked.